An enemy that dies while it is chasing the player, before any fight begins, can still be picked as a fighter later. The next fight should start with a living enemy, who stops and deals damage, rather than with the corpse.

Today Enemy.Die runs the base death logic and turns the non-trigger colliders back on so the ragdoll can collide. Nothing tells FightManager that the enemy is gone. An enemy that starts chasing outside a fight probably ends up in the fight manager's list of possible fighters. If it then dies, the list keeps the dead one. The next time someone is near the player, the manager may choose the corpse, and the living enemy never steps in. The fix belongs in Die, since every death goes through it: the dead enemy should be removed with RemoveFighterFromList, guarded for the case where no FightManager.Instance exists.

The test should cover exactly this case. First the player moves away so both enemies give chase. Then one takes 30 damage, which we assume kills it. The corpse is put on the player's position and the living enemy one unit away, and time runs on. After that IsFight should be true, the living enemy's agent should be stopped, and the player's health should be below 100, showing that the living enemy fought.